When the time unit is 毫秒 (milliseconds), leaving the stop-time box always resets it to 500, even when the user has typed a valid larger value such as 2000. Only entries that are invalid or below 500 ms should be replaced. Valid entries must be kept, because right now the stop time cannot be set above 500 ms.

Right now `TextBoxCondition_LostFocus` only checks whether `TimeUnit.Text` is "毫秒". If it is, `StopTime.Text` is set to "500" no matter what was typed. If the unit is 秒 or nothing is selected, the text is kept. The check works as a fixed value that is always applied, not a real minimum. So any millisecond value the user enters is lost when the box loses focus.

I'll keep the unit check and add a test on the value itself. I parse `StopTime.Text` with `int.TryParse` and replace it with 500 only if the parse fails or the number is below 500. This covers empty text, non-numeric text, decimals like "600.5" (these fail to parse as int, so they get reset), and negative numbers. Exactly 500 and any larger value that fits in an int are kept. The 秒 path does not change. The doc comment above the handler needs updating to say this. Tests should pin down that 499 becomes 500, 500 and 2000 stay as they are, "abc" becomes 500, and 100 under 秒 is left alone.